The sphere-versus-triangle intersection routine has no test showing that it reports a hit and hands back the push needed to separate the sphere. We want a simple case covered, with a sphere resting just above a flat triangle, so regressions in contact or push output get caught.

`calc.IntersectionSpherePoly3` takes a sphere as a Vector4 (centre xyz, radius w), a triangle's vertices, its normal, and a ref push vector. It returns an int. Nothing in this test class exercises it yet, so a change to how it reports contact or fills the push could slip through. The simplest case I can reason about by hand is a sphere of radius 1 centred 0.5 above the y=0 plane. The triangle (-5,0,-5), (0,0,5), (5,0,-5) contains the origin, and the normal is Vector3.up, so the closest point is directly under the centre.

The test pins a return of 1 and a push of (0, 0.5, 0, 0.5). I read that as the push direction in xyz and the depth 0.5 in w, which is radius minus height. It still needs a check against the routine's actual convention before I rely on it. Exact Vector4 equality should hold because the values are exact in float. I keep the contact point interior rather than on an edge or vertex, which avoids any edge-handling branch.